Battle and save code is cluttered with explicit casts to int, or to short or CScene, on values that already have the needed type, such as the super-high-tension save bit flag. The noise makes the code harder to read and maintain. These redundant casts should go, and behaviour must stay exactly the same.

In btl_viscom, when _check_is_super_high_tension_visualsp returns true for target_cinfo.scene_id, the code calls SetBitFlag with an (int) cast around save_def.SVBIT_FLG_SUPERHIGHTENSION_ONCE(scene_id). That cast is probably a no-op, because the result likely already has the type SetBitFlag expects. The same pattern shows up across the project: casts on GetShortFlag results, unit_id fields, scene ids, list_id, IsSide(), and a (CScene) cast on scene. I am dropping them one by one instead of changing any signatures, so the call targets and overloads stay as they are.

The main risk is that a cast is doing real work, such as narrowing a wider type or choosing a different overload. Before removing each one I still need to check the declared type of SVBIT_FLG_SUPERHIGHTENSION_ONCE and of the other sources. If any of them is long or an enum, the cast has to stay or the build breaks.

The compiler is the main check. Beyond that, a test should confirm that reaching super high tension still sets the same save bit for a given scene_id.